Three related bugs in the faction path mission escort screen. First, asking for support on an escort that has already expired still leaves that escort's id and disk index queued in the outgoing packet buffer. Those stale bytes can then leak into a later request. Second, when the server reports an updated transport for a slot, the update is stored under the currently selected menu slot rather than the slot the server named, so the wrong slot changes. Third, after the unlocked-slot count arrives, slot states stay wrong until the next refresh. All three should behave correctly right away.

In the support request handler, the code pushes RoleInfoList[index].mActSupport.ManID and mDiskIdx into TPacket before it checks whether the escort's EndTime is later than server time. Only the live branch calls TPacket.SendBufToTemp and sends the consume request. In the expired branch the escort is just dropped from the list, and the five pushed bytes stay in TPacket. Whatever builds the next packet then sends them along. The existing comment admits this. The fix is to move both pushes inside the live branch, right before SendBufToTemp. I could instead clear TPacket in the expired branch, but I don't know for sure that a reset call exists or what else might be queued. Not pushing at all is simpler and keeps the buffer untouched.

In the transport update handler, the entry is read from mActTranDic using DiskIdx - 1 but written back under cMenuNo. Those two keys only match when the player happens to be viewing the slot the server reported. Otherwise, a copy of one slot's data, with SelectIdx, WarriorIdx and EndTime changed, overwrites a different slot. Writing back under DiskIdx - 1 fixes that. The code that follows, the state computation and whatever it does with cMenuNo, probably still needs a look to confirm it only touches the current menu when that menu is the reported slot. I'm leaving that part alone for now.

The refresh path sets TimeStop and calls Send_RoleCountInfo for count kind 136. Its callback only stores ExtendCount and ExtendMax. The loop after the call runs synchronously against the old ExtendCount, so the slot states it writes can be stale until the next refresh. I'll recompute the states inside the callback, once the fresh count is known. For each entry in mActTranDic: a key at or above ExtendCount is state 0 (locked). An unlocked slot with SelectIdx 0 is state 1. One with a selection whose EndTime is still after server time is state 2. One with an expired selection is state 3. These values must match the mapping the existing loop uses, so I'll check them against it. The results go into cMenuNoStateDic. Then, if the current cMenuNo has an entry, I update cMenuNoState, call SetRefreshBtn, and refresh MenuSCRsys and ArchSCRsys so the visible UI updates. I'm keeping the synchronous loop for now, because it probably also fills the table from tempList. The callback only corrects the states afterward.

Edge cases. The callback indexes infoAy[136] without checking success, the same as before. I'm not making that worse, but it's worth a look. The guard on cMenuNo avoids a KeyNotFound error when the current menu has no entry yet. The dictionary is only read while it's being iterated, and the writes go to a different dictionary, so there's no enumeration conflict.

Tests should cover four things. An expired escort leaves TPacket empty, and the next packet carries no leftover bytes. A transport update for slot N while viewing slot M changes only slot N. After the count reply arrives, locked, empty, active and expired slots each get the expected state. And the selected menu's button reflects the new state without a second refresh.